The report crashes with a null reference when an article has a net or gross weight but no unit of measure for it. The weight should still print, labelled without the unit suffix, so the document generates instead of failing.

In the weight section, the code builds the label inside the checks `currArticolo.Peso != null` and `currArticolo.PesoImballo != null`. It always appends " (" + `umPeso.Sigla` + ")" or the same with `umPesoImballo.Sigla`. Those unit objects are probably looked up from the article's unit id, and nothing guards against the lookup returning null. An article with a weight but no unit therefore throws. I will make only the parenthesised suffix conditional on the unit being non-null. That keeps the `RPT_NetWeight` / `RPT_GrossWeight` label and the value. I prefer this to skipping the weight block or inventing a default unit, because the number is still useful and a guessed unit would be wrong.

I will also assign the incoming `rpt` to the instance field at the start of setup. Handlers such as `Rpt_BeforePrint` probably read that field, so I still need to check where it is used.

Tests should cover: net weight with a null unit, gross weight with a null unit, both units present (label unchanged), and a combined net and gross label.